When a family assessment contact opens while a visit is open, the screen shows the participant from the contact record. The open visit's participant is ignored. The contact should show, and save under, the participant of the open visit, and fall back to the contact's own participant when no visit is open. This keeps contacts filed under the person actually being seen.

The constructor of FamilyAssessmentContactViewModel takes the last open FamilyAssessmentContact, or a fresh record with Status "Open". It fills DemographicsInstance.ParticipantName from that contact's "ParticipantName" field. A brand-new contact therefore has no name, even when a visit is open for someone. Saving needs that name, so the user is stuck.

My fix is to search "Visit" with Status "Open" through the same facade. I take the last match's "ParticipantName" using a null-conditional. If there is no visit, or it has no name, If() falls back to the contact's value. This follows the pattern the constructor already uses for the contact. I'm keeping the lookup inline rather than adding a helper. I'll also update the class summary to say where the participant comes from.

The existing test should change so that it saves an open Visit for "Ann Berg" rather than a contact. It then checks that the view model shows that name. The save-only-with-a-name part stays as it is.